In the console host, view models never get the work their real view would do when it resumes. Tests therefore have to fake that step by hand, for example with "set DidTransition True" or by calling FetchLeaderboardCommand. When a view appears, the host should run that resume step itself, so tests drive the app the way a user does.

Today the presenter in this file shows a view model by calling ViewCreated, ViewAppearing and ViewAppeared, and then raises Changed. When a view is closed, it calls ViewAppearing and ViewAppeared on the new Current. Nothing outside the presenter learns that a view model has appeared, so the host cannot run the resume logic that a platform view would run. I add an Appeared event next to Creating, and raise it in both places right after ViewAppeared and before Changed. Subscribers then see a fully appeared view model before the screen is redrawn.

Current may be null after a close. The existing calls there use null-conditional access, so the host's handler has to tolerate a null view model. The ConsoleHost subscribes, keeps the resume task in a field, and makes Settle wait for that task as well as _running. Tests should show that the leaderboard fills without FetchLeaderboardCommand, and that Done opens the report without DidTransition being set.